The practice sale workspace no longer fits how the rest of the till identifies and edits sale lines. Cart lines are identified by Guid, but editing a configured product still takes a numeric root id and modifier choices keyed by integer groups instead of the list of chosen option keys. Voiding a line quietly depends on whatever the workspace remembers as selected instead of the line the caller means. Account payment drafts go straight to the underlying store. There is also no way to ask the workspace which editable root line owns a given cart line. Callers need a consistent, explicit API.

Today `UpdateConfiguredProductAsync` takes `long rootId` and `IReadOnlyDictionary<int, int[]> choices`. Everything else about lines uses `Guid` line ids, and modifier selections are handled as option keys, so I am changing the signature to `Guid rootId` and `IReadOnlyList<string> choices`. The body of that method also has to line up with the new types, and every caller needs updating. `RemoveSelectedLineAsync` looks up the line through `_selected!.Calculated.LineId`. That ties the void to hidden state that can be null or out of step with the grid. I want the caller to pass the `PreviewLine` it means. The lookup still uses `Single` over `session.Current.Lines`, so a stale line still throws, and the Borrador/Nosaver check and the EBT Food coverage rule stay as they are.

For account payments, the draft is currently reserved through `_original!.Store.ReserveAccountPaymentAsync` and saved with `SaveAccountPaymentDraftAsync(next)`. I am routing both steps through the workspace's own store. The save receives both the draft as it stood before this entry (`previous`) and the new one. That probably lets the store notice when the draft changed underneath it, which a save of only the new state cannot do. The amount still adds to what the draft already holds, so two cash entries of 10 still give 20 received. The check that only Cash or Check is allowed is kept.

I am also adding a root-line query on the workspace. If the workspace is not `Ready`, or `PosModifierEditing.EditableRoot` yields `Guid.Empty`, it returns false with a null root. Otherwise it returns the matching line from `Current.Lines`. Tests should pin these points:
- The query returns false when the workspace is not ready and when the line is not editable.
- Voiding uses the passed line even when the selection points somewhere else.
- Repeated cash entries accumulate.
- The save sees the prior draft.